The Bluetooth watchdog period is worked out in two places: once when the connection is established, and again when real-time output is switched on. Both follow the same rule, 2500 ms per unit of sample rate with a 10000 ms fallback when the rate is 0, but they are written separately. If one copy is changed, the other can silently drift. The timing should be defined once, with behaviour unchanged at both places.

Right now the connection-established branch sets timerBluetoothMonitor.Interval in an if/else on nSampleRate. A non-zero rate gives nSampleRate * 2500, and 0 (setup not read) gives 10000. That branch then starts the timer. btnRtoOn_Click sets RealTimeOutput and repeats the same calculation as a ternary before starting the timer. The two copies agree today, but the rule is only explained at the connection site. The button's comment just says "as when the connection is made," so anyone changing the factor or the fallback has to know to edit both. I'll move the interval calculation and the Start call into one private method, StartBluetoothMonitor, next to timerBluetoothMonitor_Tick, and keep the explanatory comment there. Both callers will then just invoke it.

A helper that only computes the interval would leave the Start call duplicated. The pair "set interval, then start" is the unit both sites need, so one method covers it. The rule itself stays exactly as it is, including the rate-0 fallback. The ternary also avoids ever assigning an Interval of 0. I should check whether anything else sets timerBluetoothMonitor.Interval or calls Start directly, and route it through the new method if so. A test should pin down that rate 4 gives 10000 ms, that rate 0 gives 10000 ms, that another non-zero rate scales by 2500, and that the timer is running after either entry point.